The host locates the repository root by walking up from the running binary's directory until it finds the game's project file. When the host is loaded from somewhere else, such as a new test project that boots the game, that search can fail. Root discovery should work no matter which assembly or output folder runs it.

Today FindRoot begins at AppContext.BaseDirectory and climbs through parents until src/Game.csproj exists beneath one of them. That only works while the base directory sits inside the repository and the project file keeps that exact name and place. A test assembly with its own output folder makes the base directory something other than the host's own. If the file is never found, dir eventually becomes null and the loop throws a null-reference error instead of a clear message. The root is where the game's Resources folders live, so everything downstream depends on getting it right.

The source file's own location is fixed relative to the root, so I'll take it from [CallerFilePath] and go two directory levels up. That removes the dependence on where the binary runs and on the csproj marker. Callers must keep passing no argument, so the path gets filled in at compile time. This is probably fine, but I should check that the host source sits exactly two levels below the root, and remember the path is a build-machine path. A test should boot the game through the new GameRun helper from the test project and confirm that resources load.